The number of rows requested from a MAPI table in each call is named "globbing", both in the Outlook indexer's constant and in the parameter of the shared QueryRows helper. The word tells a reader nothing. You have to read the helper's body to learn that it is the most rows fetched per call to the table. The doc comments already call it a batch size. The code should use that name everywhere the value appears: the constant, the helper's parameter, and its summary. This is a rename only. No behaviour should change, and the value stays at 128.

Today the Outlook indexing class defines a private constant `Globbing` equal to 128. Its summary already calls it the batch size for every QueryRows call in the class. The constant is passed to `Interop.MAPITools.QueryRows` in four places: walking the folder hierarchy with a per-row `Yield()`, collecting folder entry IDs for `ProcessFolder`, enumerating message stores and reading the default-store flag, and iterating a contact's attachment table to find the photo. The helper takes this value as a parameter named `globbing` and forwards it to `table.QueryRows(globbing, 0)`. It loops until a batch comes back with no rows, and its summary says so in the same vocabulary. Nothing is broken. The name just hides the meaning of the value, and the comments and identifiers disagree.

I'll rename the constant to `QueryRowsBatchSize`, which ties it to the call it feeds, and the helper's parameter to `batchSize`. I'll also update the helper's summary so the `<summary>` text names the new parameter. I considered putting the constant on `MAPITools` as a shared default. I'm leaving it private to this class for now, because other callers of the helper may want their own sizes, and that is a separate decision. The value stays at 128 and every call site keeps the same arguments, so fetch patterns are unchanged.

The parameter rename can break callers that use named arguments, such as `globbing: 64`. C# binds those by name, so any such call would stop compiling. I need to search the whole solution for other uses of `QueryRows` and the old name before I'm done. Positional callers are unaffected. No new test is needed because behaviour doesn't change. If there are tests for the enumeration helper, they should still show that it stops on the first empty batch and yields every row across several batches.